The stock listing's Stock Policy filter does not match how stock is actually stored. In the data, normally stocked items carry StockPolicy 0 and bought-in items carry 1, but the report treats 0 as "no filter" and looks for 1 and 2. So choosing NormallyStocked returns bought-in items, BoughtIn returns the wrong set, and real normally stocked items can never be picked out. The filter should select items by their real stored codes. A listing run without a policy choice should still show every item, and the report header should keep naming the chosen policy.

At present enumStockPolicy.Normal is 1. In enumStockPolicySelection, Any is 0 and serves as the unset "no filter" value, NormallyStocked is 1 and BoughtIn is 2. The summary on enumStockPolicy even says that no stored code is 0. The test fixtures in this file follow that belief. CAB25 and SW10 are seeded with StockPolicy 2, which under the old numbering means bought-in. The labour items LAB1 and LAB2 get 3. The NormallyStocked test sets SW10 to 1 and expects only SW10 back.

The belief is wrong. The stored codes start at 0, so normally stocked is 0 and bought-in is 1. Because the selection enum used 0 for Any, a real normally stocked item could not be told apart from "no filter", and every other code was one too high. The fix is to move the enums onto the real codes. enumStockPolicy.Normal becomes 0. In the selection enum, NormallyStocked becomes 0, BoughtIn becomes 1, and Any moves to 2, a value that is neither stocking code.

I could instead have left Any at 0 and mapped the selection onto stored codes inside the report query. That would leave an enum whose numbers disagree with the column, which is the confusion that caused this bug, so I would rather the values match the data. Moving Any off 0 has a cost, though. The StockPolicySelection field on the report parameters would now default to 0, which means NormallyStocked. A report run without a choice would then quietly filter. So I initialise that field to enumStockPolicySelection.Any. I still need to check that nothing else builds these parameters in a way that skips that initialiser, and that nothing stores or compares the policy selection as a raw number. The tests pass selections by name, as in "StockPolicySelection=NormallyStocked", so those names stay valid after renumbering.

KeyProductIndicator has the same kind of mismatch. enumStockKeyProductIndicator.NoOpinion moves from 0 to 2. The selection enum drops NoOpinion and instead lists Top20Percent = 0, Top40Percent = 1, Top60Percent = 3 and Top80Percent = 4, leaving 2 to NoOpinion. The comment on enumStockKeyProductIndicator ties this to the invoice analyses' Top n% labels. Another test file seeds Stock rows with the old StockPolicy codes, so it needs the same one-lower renumbering.

In this file, every seeded StockPolicy drops by one. CAB25 and SW10 go from 2 to 1, so they stay bought-in under the new codes. The labour items go from 3 to 2, which is neither normally stocked nor bought-in. That is a useful edge case: those items should probably appear only when no policy filter is set. The NormallyStocked test now updates SW10 to 0 rather than 1, since 0 is the real normally stocked code.

The tests need to establish a few things. With SW10 set to 0, a NormallyStocked selection returns exactly SW10 and leaves out CAB25 (still 1) and the labour items (2). The report text still contains "Stock Policy = NormallyStocked". I would also like a check that a listing run with no policy selection returns all four items, because that is the behaviour the new Any default protects. A BoughtIn check returning CAB25 and SW10 from the plain seed would also confirm the code 1 mapping.